The reel button's press and release flags in the fisherman's input handling are worked out in two different, verbose ways: one is set piecemeal inside the touch loop, the other by an if/else afterwards. They should read as a symmetric pair, with identical behaviour, so the input code is easier to follow and maintain.

Right now reelClicked is cleared at the top of the input pass. Then every touch or hit on "BoardBoost" sets it to true or false depending on wasReeling, alongside setting reelButton. After the loop, reelClickOff comes from a separate if/else on wasReeling and reelButton. Each BoardBoost hit writes the same value, !wasReeling, and apart from the reset at the top nothing else writes it. So reelClicked always ends up equal to "reelButton and not wasReeling". The in-loop branching and the early reset are just noise.

I'll drop the per-hit assignment and the reset. After the loop, both edge flags become single boolean expressions: reelClicked is reelButton && !wasReeling, and reelClickOff is wasReeling && !reelButton. Computing them once, after all touches are gathered, also makes it clear that several fingers on the button count as one press. Where wasReeling is updated still needs a look, so the ordering stays unchanged. A test should check the four combinations of wasReeling and reelButton, including multi-touch, and that the results match the old behaviour.